The Device2b365View code-behind spells out names more fully than it needs to. The base class carries its full namespace, the parent interface carries a namespace prefix, and the class's own DEVICE_ID constant is sometimes prefixed with the class name and sometimes not, even within a single statement. This makes the file noisier and inconsistent to read. I want these references written in their short form throughout, with no change in behaviour. The view should still send the same requests for the same device id and update the same host entry.

Right now the class declares its base as FenleRix.Controls.DeviceBase, and its constructor takes a Util.ICoreUI parent. Inside the class, the startup requests pass Device2b365View.DEVICE_ID to SendGetFnKeyState, SendGetBacklightState, SendGet4531HostInfo and SendGet1815HostInfo. The host-activity update checks HostInfo1815Dict[DEVICE_ID] in its condition but then indexes HostInfo1815Dict[Device2b365View.DEVICE_ID] on the very next line. All of these name the same things. Nothing is broken, but the mixed styles make a reader wonder whether two different constants or types are involved.

My plan is to drop the qualifiers. Inside its own class, DEVICE_ID resolves to the same const uint as Device2b365View.DEVICE_ID, so every call still receives 0x2b365, and the base constructor call is untouched. DeviceBase and ICoreUI are different, because the short names only work if their namespaces are already visible in this file. I need to check that the using directives at the top bring in FenleRix.Controls and whatever namespace Util refers to. I also need to check that no other DeviceBase or ICoreUI in scope would make the short name ambiguous. If either check fails, the file won't compile. In that case the fix is a using directive, not a return to the long form.

I'm not considering broader changes such as centralising the device id or restructuring the request sequence. This change is meant to be purely cosmetic, so it stays reviewable at a glance. No other file should need edits, since the public type name, constructor signature and constant are unchanged. For verification, the project has to build cleanly. Any existing test around this view should still see the four requests issued with DEVICE_ID and the same host entry's IsActive set. That confirms name resolution picked up the intended symbols.